The loot-table code in PNJEquipement is cluttered with casts that do nothing, such as casting an array's Length to int. These make the code harder to read and maintain. The explicit casts should go, in line with the same cleanup in other scripts, with no change in behaviour.

Right now PNJEquipement grows pnjRef.possibleLoots by one slot. It copies the old entries across and puts the new loot at the last index. Both the allocation size and that last index are written with an (int) cast on Length, but Length is already an int, so the cast adds nothing. Contener, Timer and PNJSkills have the same kind of noise, such as casting arrays to System.Array or wrapping Unity objects in UnityEngine.Object before a bool conversion. Those are getting the same cleanup, so this file should match.

I only want to drop the redundant casts here and leave the logic as it is. The array is still one slot larger, the loop still copies every old entry, and the new item still goes at Length - 1, so an item drawn twice still appears twice. I am not switching to a list, because other code probably indexes possibleLoots as an array. There is nothing new to test beyond checking that the loot table keeps its order and count after an append.